The sort-key class in the data set code has an unreadable name, zbiZ. Grouping, multi-key sorting, joins and field lists all pass lists of it around, so readers cannot tell what those lists hold. It should have a descriptive name, and the way sorting behaves must not change.

The class holds two fields. xT3Q is a packed sort key: bits 24-31 hold the data type, bits 20-23 the ordering and bits 0-7 the column. xU3Q is an optional map that places values for sorting by a given list. DataSetSortInfo holds these keys in sortSettings and exposes them again through xp4Q. OZGroupedDataSet builds them with InsertAt(0, ...). The join code builds them with 0x02100000 | (0xFF & index). DS consumes them in _SortDataSet_Groups, _SortDataSet_Join, _SortDataSet_Multi and DS_SORT_MULTI_ITEM_Compare. FieldListInfo.FieldItems uses the same type.

I'll rename the class to DataSetSortKey and update every declaration, constructor call and cast. Wrapping the old class or aliasing it would leave two names for one idea. I'll keep the field names xT3Q and xU3Q and the xp4Q alias as they are, so only the type name changes. There is no behaviour to test beyond a clean build and the existing sort results. I still need to search the whole project for any remaining zbiZ references.